When the tutorial banner auto-hides and then gets shown again while it is still fading out, the earlier fade continues and hides the new message. Showing the banner again during its fade-out should keep the new message visible.

In the banner's auto-hide coroutine, once autoHideAfter elapses and the banner is still open, it calls Hide(). Hide starts the fade-out and keeps it in running. Then control falls through and the coroutine sets running to null. So a fresh Show during the fade can't find and stop the fade that is in progress. That fade then drives the alpha down over the new message. The fix I prefer is to yield break straight after Hide. That leaves running pointing at the fade, and Show's normal cancel-the-running-routine logic probably takes care of the rest. I could add a separate fade handle instead, but it would duplicate tracking that already exists.

The test should set both autoHideAfter and fadeOutDuration to 1f, so the fade is long enough to interrupt. It goes through the existing lock and unlock sequence, calls Show("Again") during the fade, runs 60 frames, and then asserts the CanvasGroup alpha is exactly 1. I still need to check that Show really stops running before it starts its own routine.